The test harness loads the game scene with only the main UI manager, so start-up outcomes that open popups cannot be exercised. These include maintenance, forced upgrade, lost connection and ban. Tests need the popup and connection-error views present so these paths can be checked end to end.

Today the base test setup calls Program.LoadScene for GameBootstrap with a type list holding only GameUIManager. I take it that list decides which view components exist in the loaded scene, so only GameUIManager is there. The new start-up tests need more than that. They read the description label on ConnectionErrorView for maintenance and check the forced-upgrade popup, which is also a ConnectionErrorView. A banned player probably gets PlayerBannedPopupView, and those popups are probably shown through PopupManagerView. Without these views in the scene, those branches probably either fail or never show anything a test can look at.

The simplest fix is to add PopupManagerView, ConnectionErrorView and PlayerBannedPopupView to the same list in the shared setup. Every test then gets the same scene, and I avoid a separate loading path just for start-up tests. The first two are written with their full namespaces, while PlayerBannedPopupView is written as a plain name. The tests should confirm that each popup path shows the right view and text and raises no exceptions. The existing tests should still pass with the larger scene.